On the race screen, the icon that marks a driver as running on top-qualifier pace is wrong for races sorted by average. In those races the top qualifier's figure is a per-lap average, but the driver is being measured against it on a different statistic. As a result, a driver who is clearly faster than the top qualifier (averaging 29.5 s a lap against 30.0 s, say) never gets the icon. The icon should compare like with like, so that announcers and racers can trust it in average-sorted races.

ShowIfDriverIsOnTQPace in RaceEntryLiveViewModel decides whether IsTopQualifyingRunIconVisible is set. It compares a value from the entry against _raceViewModel.TopQualifierDecimal. In two places, in the branches the average-sorting case probably reaches, the check is currently SortTop3Consecutive < _raceViewModel.TopQualifierDecimal. When the race's SortingType is Average, the top qualifier decimal is a per-lap average, 30.000 in my scenario. A three-lap consecutive total is roughly three laps' worth of time, so it is almost never below a single-lap average. The icon therefore effectively never lights in average-sorted races. The cause is a mismatched statistic, probably carried over from the consecutive-laps branch.

The fix is to compare SortTop5Average against TopQualifierDecimal in both places. I am choosing this over rescaling the consecutive figure or changing how TopQualifierDecimal is computed. The entry already carries a matching average, and TopQualifierDecimal is presumably correct for the other sorting types that read it, so changing it could break those. The strict less-than stays as it is. A driver exactly equal to the top qualifier still does not get the icon, and the early returns around these checks stay untouched. I should confirm that SortTop5Average is derived from the Top5Average on RaceEntryViewModel the way I expect. It probably is, but if it holds a null or sentinel before any laps are counted, that needs checking so the icon cannot show spuriously at race start.

Both occurrences need the same edit. They sit in separate parts of the method, and fixing only one would leave the bug in whichever path the other one serves. I should also scan the rest of ShowIfDriverIsOnTQPace for any other branch that pairs a sorting type with the wrong statistic.

The test is awkward because RaceViewModel and RaceEntryLiveViewModel both have WPF-bound constructors. So I will create them with RuntimeHelpers.GetUninitializedObject and set only the private fields the check reads. For RaceViewModel those are _currentRound (a LastChanceQualifier round), _currentRaceSelectionRaceViewModel wrapping a Race with SortingType.Average, _topQualifierText, _topQualifierTextRoundTypeOrderNumber and _topQualifierDecimal at 30.000. The entry gets _raceViewModel, IsRacingStarted true, Top5Average 29.500 and Top3Consecutive 88.500. I then invoke the private method by reflection and assert that the icon is visible.

The chosen values make the test pin down the actual bug. Top3Consecutive is well above the top qualifier figure, so comparing it would leave the icon hidden, while Top5Average is below it. Only the corrected comparison passes. The test class goes in the ScoringEngineGlobal collection like its neighbours, since the code under test probably touches shared global state. Reflection by field name makes the test brittle against renames, but that cost is acceptable to get coverage of a view model that cannot otherwise be constructed in a test.